If the startup timing log can't be written, for example because the logs folder can't be created or the file can't be written for lack of disk space or permissions, the exception escapes the print thread and can break the application. Timing output is only diagnostic, so a failure to print it should be logged as an error and not take anything else down.

Today, when IsPrintingAllowedForThisMode allows the ticket's mode, the print thread takes the file name and flags from the ticket and builds a directory path with GetFullDirectoryPath. It creates that directory if it is missing and calls PrintTimingLogs. Nothing guards any of this. Directory.CreateDirectory or the file writing inside PrintTimingLogs can throw IOException when the disk is full, the path is bad or the file is locked, and UnauthorizedAccessException when permissions are missing. Either one goes straight out of the thread.

I'll wrap that whole block in a try and catch those two exception types, logging "Couldn't print timing file." with Log.Error. I'm not catching Exception in general, so real programming errors still surface. The code that follows, where the print thread disposes the copied timer whether or not it printed, still has to run after a failure, and catching inside the block lets it. I'll probably check whether PrintTimingLogs throws any other I/O-related exception type. A test should point the logs directory somewhere unwritable and check that an error is logged, nothing is thrown and the timer is still disposed.